Backing up and restoring license files can report success when it has actually failed. When a backup fails, the caller still gets a timestamp back, and that baseline stays in the saved list even though nothing usable was stored for it. Restoring from a baseline whose backup folder or files are missing also reports success, only writing a note to the log. Both operations should tell the truth: a failed backup should leave no baseline behind, and a restore that could not bring back every file should report failure.

In the backup routine, the check for the per-timestamp subfolder calls Directory.Exists with subFolderPrefix alone, a relative name. That resolves against the process working directory, not against licFileBackupDir, so the answer has nothing to do with whether the subfolder exists under the backup directory. I will build the full path with Path.Combine from licFileBackupDir.FullName. The failure branch is also wrong. When result is false it clears subFolderPrefix, which is never used again, so returnValue still carries the timestamp string to the caller. On failure I will clear returnValue instead. I will also remove timeStamp from ApplicationState.GetInstance().LicenseBaselines and call SaveBaseLines, so that no saved baseline points at an incomplete backup. This probably assumes the timestamp was added to the list earlier in the same method, and I still need to confirm that.

Restore ends with an unconditional return true. Each failure path only logs: a missing license file, a missing timestamp file, a missing backup folder, and an exception while copying. I will add a local result flag that starts as true and set it to false in each of those branches. I will keep the loop going over the other installation sets rather than stopping at the first failure, so that as much as possible is still restored and every problem is logged. Callers that ignored the return value behave as before. Callers that check it will now see real failures, so I should look at where Restore's return value is used.

For tests, a restore from a real baseline should still return true. A restore from a timestamp one day before the last baseline, which has no backup folder, should return false.